The scheduling and run-history code reads badly because of its local names. In the missed-run check a scheduled job is called `copyOut` and its run time `task`. The job being deferred is `add`. The next-run search uses `indy`, the wake time is `lowered`, and the size-limit trim reports through `unsentFound`. None of these says what the value is, so anyone tracing a missed or deferred run, or a history trim, has to work it out again each time. Please give these variables names that match their meaning. Scheduling, deferral, wake and trimming behaviour must stay exactly as it is.

The missed-run pass iterates over a clone of a node's reminders and checks each enabled one. If its next run time falls between `retroNow` and `now` and is not already the node's start time, it either starts the job or, when the node is busy or locked, logs the miss once. The loop variable is `copyOut` and the computed time is `task`. Neither helps: `copyOut` is the reminder being checked, and `task` is a `DateTime`, not any kind of task. The copy set taken from the node's target is `acs`. I am renaming these to `reminder`, `runTime` and `copySet`, which match the comments already there about reminders and runs.

`ConfirmMissedRun` takes the job as `s` and builds the deferred one-time job as `add`. Those become `job` and `deferredJob`, so the line that copies the wake, verify and mode settings plainly goes from the original job to its deferred copy. The method is private static and its callers pass arguments by position, so changing the parameter name affects no caller. I will still search the project for any named-argument use to be sure.

In `TryFindNextSchedule`, `indy` becomes `reminder`. I am leaving `s` and `check` there alone for now. `s` is an out-style result the method assigns, so renaming it belongs in a separate, careful pass. In `NotifyNextRun`, `lowered` is the candidate wake time. It feeds `WakeTimer.ScheduleWakeUp`, the comparison against `WakeTimer.GetWakeTime()`, the one-minute check and `lastShownScheduleTime`, so `wakeTime` fits. In `EnforceSizeLimit`, `unsentFound` has nothing to do with sending; it records whether any run record was trimmed, so it becomes `trimmedAny`. There are more renames in that method. `allData` becomes `allRuns`, the loop item `id` becomes `run`, and the running total `backupLength` becomes `totalSize`. `skip` is the ascending list of runs sharing the same `LinkSubPath`, whose last entry is always kept, so it becomes `sameLinkRuns`.

The main risk in a rename like this is scope collisions, because C# rejects a local that reuses a name from an enclosing scope. `copySet` is declared inside the else branch of the missed-run loop, and `run` inside the size-limit loop. I need to check that neither name already exists further out in those methods, and the compiler will confirm it. Every comparison must stay the same: `runTime < now`, `retroNow < runTime`, the start- and end-time inequality checks, `totalSize > max`, and `wakeTime >= DateTime.Now.AddMinutes(1)`. The other risk is typing one name where another was meant, for example putting `runTime` into the dialog where the one-time trigger's original `RunTime` should go. I will keep that ternary's structure as it is.

A related method elsewhere, `BuildJournalData`, has the same problem: `hashtable` is a `List`, and `d`, `q` and `h` say nothing. I will rename those the same way, to `runs`, `copySet`, `activeSet` and `run`. Its comment names a member `ActiveRun`, but the code reads `CurrentJob`, so I will correct the comment too.

No behaviour should change, so the existing tests should all pass unchanged. If coverage is thin, some behaviour is worth pinning down. A missed one-time reminder should be removed and started exactly once. A busy node should log a missed run only once. A deferred job should keep the original missed time and copy verify, mode and wake. The size limit should trim the oldest runs beyond the cap but keep the last run, by name, for each link path.